The command wrapper in Utils is named CommandBase, which suggests a base class to inherit rather than a delegate-backed command. It also forces callers to pass a can-execute delegate even when the command should always run. A clearer name and an always-executable option are wanted.

CommandBase today wraps an Action(Of Object) and a can-execute delegate as an ICommand, and by its own summary it never raises CanExecuteChanged. The name reads like something meant to be subclassed, but the class is really a relay of delegates, so I am renaming it RelayCommand and updating the cref in the constructor doc to match. Every place that constructs CommandBase, probably the view models such as MainViewModel, still needs a look and an update to the new name.

For commands with no gating logic, I am adding a one-argument constructor that chains to the existing two-argument one with Function(o) True. Chaining keeps one code path for storing the delegates, rather than allowing a Nothing canExecute that would then need checks elsewhere. A test should pin down that a command built from the action alone reports CanExecute as True for any parameter, including Nothing, and that Execute still invokes the action with that parameter.